LayoutItem carries small bits of noise: the type display property stores its switch result in a local only to return it on the next line, and the clone code does the same with the bitmap length. Tidy these so the class reads more directly, with no change in behaviour.

The display getter for Typ builds a switch expression over LayoutItemType (Static, Variable, Bitmap, with "???" as the fallback), assigns it to a local called display, then returns that local. In the copy logic, when BitmapData is not null, it reads BitmapData.Length into a local, allocates a new byte array of that size for the item, and copies the bytes across so the two items never share one buffer. Neither local adds meaning, and an analyzer probably flags them as well.

I return the switch expression directly and pass BitmapData.Length straight into the array allocation. I keep the CopyTo call as it is, because the deep copy is the point of that block. The null branch stays unchanged. A test should confirm that each enum value still maps to the same display string. It should also confirm that a cloned item's BitmapData is a separate array with equal contents, and that changing it leaves the original alone.